The subtitle editing screen needs two things from its view model that it cannot get today. One is the subtitles on the track, so the track can redraw when they change. The other is the find text a new source should start with, which should be empty. The view model also still imports namespaces it should no longer depend on. These imports need to go so the project builds cleanly.

The view model exposes its subtitles only through SubtitleView, an ICollectionView auto-property. It also imports Zenvitor.LightEditorPro.Services and Zenvitor.UI.Prompts.Dialogs.Message, which it probably no longer uses, and I am dropping such leftover imports across the project. In a couple of other files, dropping them goes with qualifying names such as Utils.OpenFile and ChatVideoModel. For the track, I will not build a second collection view over the records. I will expose TrackList as a read-only alias of SubtitleView, so filtering, sorting and the current item stay shared with the grid. SearchDefault is simply an empty string.

One edge case needs care. TrackList is computed from SubtitleView, which raises no change notification itself. Any place that replaces SubtitleView therefore also needs a look, to make sure it raises a change for TrackList so the track redraws. A test should check that TrackList is the same instance as SubtitleView and that SearchDefault is empty.